The sponsor-logo test hard-codes the game's campaign name in the expected opened URL. Any change to how that name is derived or spelled breaks the test, even when the link is otherwise correct. The test should check the URL's structure and fixed parameters, and accept any campaign value.

The test in JobTests waits, clicks more_btn, checks that nothing has been opened yet, then clicks logo_sponsor. It asserts with Assert.Contains that the output holds an exact URL with utm_campaign=MotoTrix_Sports_3D. That ties the test to one specific title string. The test is really about the sponsor link being opened with the right path and tracking parameters, so an exact campaign value makes it brittle for no gain.

I plan to switch to Assert.Matches and keep the rest of the URL literal. The dots and the question mark need escaping, and utm_source, utm_medium, utm_content=logo and the trailing newline stay exact. The campaign part becomes \w+. That accepts letters, digits and underscores. It rejects an empty value and anything with spaces or an ampersand, so a malformed campaign still fails. The later check for utm_content=moregames does not depend on the campaign name, so it stays as it is.